The GenSystemSettingPack override in HS_PC_232_BP_YY_V11 is indented with spaces, but the rest of the class body is indented with tabs. The mixed indentation makes the file look inconsistent and adds noise to diffs. Its indentation should match the rest of the file, with no change in behaviour.

The override, with its summary comment saying it adds the solder-point detection page (SystemCfgs[8]) and the calibration page ([9]) just as HS_PC_232_BP_YY_V11_FFFF does, returns WithSoldershtsPages(base.GenSystemSettingPack()). It is indented with four spaces per level. The doc comments and members right after it, starting with the reply-dispatch entry point, use tabs. The likely cause is that the method was pasted in from somewhere indented with spaces. Other protocol classes, such as OT017_JS_UART_HS001_V10 and BS_PACE_232_GALNETIX_V10, have overrides of this same method indented the same way and need the same fix.

I am converting the leading whitespace to tabs and changing nothing else. The comment text, the signature and the call stay byte-for-byte identical apart from the leading whitespace. I am not reformatting the whole file to spaces, because that would touch far more lines for no benefit. No behaviour changes, so a build plus a whitespace-insensitive comparison showing no content difference is enough.